The test harness's WithDialogs helper can't drive a dialog that opens its own message boxes. When a handler clicks OK on a form and that form shows a validation message, the test hangs, because nothing answers the nested box. An exception thrown inside a handler also gets lost. Tests that step through a form's validation need nested boxes answered and handler failures reported.

Today WithDialogs polls on a 50 ms timer for visible modal forms it hasn't seen. For each new one it records the message text (read from the msgbox_text field, when the form has it) and calls the handler right inside the Tick. After that it sets DialogResult to the answer when the form is a message box. The trouble is that the handler runs within the tick. If the handler clicks cmdOK on a favourite form and that form shows a message box, the nested modal loop starts inside the tick. The timer can't raise another Tick until that returns, so the message box is never answered. An exception from the handler also escapes out of the tick into the message loop and never reaches the test.

I'll move the handler and the answering step into form.BeginInvoke, so they run from the message loop and the timer keeps ticking to answer nested boxes. I'll wrap the handler in a Try. The first exception is kept and the form gets DialogResult.Abort so the modal loop unwinds. Once the timer is stopped and disposed, I rethrow it wrapped as the inner exception. A test should drive a form through several invalid submissions and check that every message is collected in order. Other handler failures after the first are dropped.